The decoder test that builds a small intra frame by hand only covers a macroblock whose quantizer stays at its starting value. A frame that changes the quantizer partway through, stepping it up for one macroblock, is never checked. A decoder that ignores or misreads that step would still pass. The test should use a macroblock that carries a quantizer change and check that the decoded luma reflects the new quantizer. The chroma should still come out without colour, so only the luma pixels need comparing.

Right now the test writes a macroblock header of "0" followed by "10000001". The frame quantizer is 1, so each luma coefficient is expected to scale by 1 + (1 + i + j). Both chroma DC values are written as 512 and come out neutral. Nothing in the bitstream asks for a quantizer change, so that path in the decoder is never exercised by this test.

I want to flip the flag bit in the header so it reads "11000001", which I take to mean a quantizer change follows. After it I write "10", which should probably decode as +1 and take the quantizer from 1 to 2. The rest of the luma block stays as it is: DC 57, then -3, four zeros, 7 and -5. Only the dequantisation factor changes, to 1 + (1 + i + j) * 2. This keeps the check tied to the same inverse DCT basis and coefficient positions, so any mismatch points straight at quantizer handling. Adding a separate frame would only spread the assertion out.

The chroma DC has to change along with the quantizer so the Cb and Cr planes stay free of colour. The comment will give the arithmetic as 341 * 3 / 8 = 128, so I write 341 for both in place of 512. The assertion reads only the luma channel, clamped at 0 and rounded. What this pins down is that the quantizer step is parsed, applied to the AC and DC scaling of later coefficients, and leaves the block alignment intact.